The HTTP client in this service class sends If-Modified-Since set to the current time, so the server may reply that nothing has changed and return no body. Requests should always come back with a fresh response body, so callers get the data every time.

Right now the method checks NetworkInterface.GetIsNetworkAvailable, builds a new HttpClient, and sets DefaultRequestHeaders.IfModifiedSince to DateTimeOffset.Now. The comment claims this, together with no-cache, forces a fresh body. In fact it does the opposite. A conditional header stamped with "now" tells the server that the client already has a copy current as of this moment. A server that honours it will usually answer 304 Not Modified with an empty body, and then whatever reads the content probably gets nothing. The no-cache directive does not cancel this, because it governs caches, not the server's conditional check.

The fix is to leave If-Modified-Since unset by assigning null, so the request is unconditional. I'm not choosing an old date like DateTimeOffset.MinValue, since that still sends a conditional header for no benefit. The no-cache handling and the Token header set through TryAddWithoutValidation stay as they are. I'll reword the comment to match. A test should confirm that the outgoing request carries no If-Modified-Since header and still carries the no-cache directive.